The companion's list of running game clients sometimes gets a client's window or in-world state wrong. It relies on the process's main window and its title, which may not be the window the game actually draws into. That leaves characters missing or the wrong window targeted. Each client should be tied to the real game window, with its name and in-world status read from that window's title.

Right now GameClientScan builds each GameClient from p.MainWindowHandle and parses p.MainWindowTitle through MuFrameStatus.FromTitle. The comment assumes the main window is the visible unowned top-level one and stays put while minimized. But MuFrame already has its own notion of the game window, FindGameWindow(pid). When the two disagree, the companion ends up with one window for itself and a title taken from a different window than the one the frame acts on. I want a single source of truth, so I use MuFrame.FindGameWindow first. When the game is minimized it probably returns IntPtr.Zero, since the frame finds no client area then. In that case I fall back to MainWindowHandle so the client still appears and IsIconic still has a handle to check.

Once the window can differ from the process's main window, MainWindowTitle no longer matches it. So I read the title straight from c.Window with GetWindowTextW into a StringBuilder of 256 chars, which needs System.Text and a Unicode P/Invoke. If both handles are zero, I skip the call and FromTitle gets an empty string. I still need to check that FromTitle returns null for that rather than throwing. A test should cover three cases: a found game window is used and its title parsed, a minimized game falls back to the main window, and an empty title yields a client that is not in world.